In ContextualDiplomaticTermDynamicEffect_MinorFactionTransfer, the local that holds the minor empire's DepartmentOfForeignAffairs is called `agency` in two methods. That generic name hides which department is in use, and it reads poorly next to the static DepartmentOfForeignAffairs calls in the same methods. I'd like the variable to say what it is, with no change in behaviour: the relation-point transfer and the availability check should work exactly as they do now.

Today the apply path gets the minor empire's DepartmentOfForeignAffairs into `agency`. It reads empireWithChoice's minor relation points and sets otherEmpire's points to that value plus one. Both empires are cast to MajorEmpire, and the existing comment notes that those casts throw unless both are major. The availability check also fetches the same agency into `agency`. It only asserts that the agency is not null, and then returns the result of the static HasDiplomaticAbility check for IsKnown. Nowhere does the name `agency` say which department it holds. In the check method it even sits right next to a static call on the DepartmentOfForeignAffairs type, which is confusing to read.

I'll rename the local to `departmentOfForeignAffairs` in both methods. That spelling differs from the type name only in its first letter's case, so static calls still resolve to the type, and the instance calls are clearly on the local. I'm not restructuring anything. The casts, the plus-one arithmetic, the null assertion and the unused-after-assert fetch all stay the same, because fixing them is outside a pure rename. Nothing outside these two method bodies refers to the local, so no other code needs to change. A test is hardly needed. If one exists, it should confirm that otherEmpire ends up with empireWithChoice's points plus one, and that the availability result still depends only on IsKnown.